The game object selector's scrolling grid only behaves correctly when it shows exactly three icons per row. The code that picks which elements to draw, how far to offset the top of the list and how much space to reserve below it assumes three per row. With any other row width, the visible items drift out of line with the scrollbar, and elements get skipped or repeated while scrolling. The grid should stay correct for whatever number of icons per row it actually lays out. Separately, the element info's one-letter position field is hard to read and should get a clearer name.

The selector draws only part of a long list of game units, game prefabs or scene prefabs, depending on `mode`. Each row is `sep` pixels tall, set to 90. From the scroll position `slider.y` it works out the first element to draw (`start`) and how many fit in the view (`p`). A `GUILayout.Space` stands in for the rows above `start`. After drawing `p` elements it computes `lastCell`, the space for the rows still below. Every one of these steps turns rows into element counts, or counts back into rows, by multiplying or dividing by a literal 3. That matches the layout only when three icons sit on each row.

The cause is that the per-row count is hardcoded in this math instead of coming from the value the grid uses to wrap buttons. I'll use `buttonsPerLine` in all four places: `start`, `p`, the top spacer, and the `lastCell` formula in each of the three mode branches. I still need to check that `buttonsPerLine` is the same value `drawElement` uses to decide where a row breaks. If the two ever differ, the spacers and the drawn rows disagree again, only in a new way. I'm not adding a second setting next to the existing one, because that would bring back the same kind of mismatch.

A few edge cases come with it. `buttonsPerLine` must never be zero, or the top-spacer and `lastCell` divisions fail. I need to check how it's set and whether it can drop to zero when the window is narrow. The top spacer still goes through a float division and an int cast, so it stays a whole number of rows. Since `start` is always a multiple of `buttonsPerLine`, that division is exact. `p` uses integer division of the floored view height by `sep` before multiplying, so a partly visible row at the bottom still isn't counted, the same as today.

I'm also renaming the `i` field on `GameElementInfo` to `index`. It records an element's position in the full, unfiltered array. The `select*` callbacks rely on that, because they index `gameUnits`, `gamePrefabs` and `scenePrefabs` with it, not the filtered arrays. Calling it `i` makes it look like a loop counter, and it sits right next to real loop variables named `i` in the same code. Examples are `gameUnits[i].i = i` and `gpi.i = i`, inside the coroutine that loads prefabs and icons.

All writers and readers of the field have to move together. That means the three loaders for units, scene prefabs and game prefabs, the three selection functions, and the `drawElement` calls in each branch. Other code in the project may read this field through `GameUnitInfo`, `GamePrefabInfo` or `ScenePrefabInfo`, so I need to search for it before renaming. The compiler will catch any misses, since the old name goes away. None of this should change behaviour: the stored values and the callbacks stay the same.

A test should fix `buttonsPerLine` at something other than three, say four, and check the windowing numbers. For a given `slider.y`, `start` should equal the scrolled row count times four. `p` should be the number of fully visible rows times four. Top spacer plus drawn rows plus `lastCell` should add up to about the list's full height, so the scrollbar range matches the content. A second check should filter a list, select an element from it, and confirm the callback receives the item from the unfiltered array at that element's `index`.